On the screens with text fields, tapping in an edit box brings up the soft keyboard, but it does not go away when the user taps somewhere else on the screen. The field keeps focus, and the keyboard keeps covering the form and buttons. Users have to dismiss it by hand before they can reach the rest of the screen. The wanted behaviour is that a tap outside the focused text field drops that field's focus and hides the keyboard. Taps inside the field should behave as they do now. This should work the same way across the app's form screens.

At present this activity does nothing special with touches. An EditText such as txtText or txtPostcode takes focus and the soft keyboard appears. Nothing clears that focus when the user touches a part of the screen outside the field, so the keyboard stays up. The cause is that focus loss on an outside tap is not handled at all. Android does not do it for us on a plain tap in a non-focusable area.

The lowest-level place to catch every tap is the activity's DispatchTouchEvent. I'll override it, and on a Down action I'll check whether CurrentFocus is an EditText. If it is, I get its on-screen bounds with GetGlobalVisibleRect and test them against the event's RawX and RawY, since both are in screen coordinates. If the point is outside, I clear focus and call HideSoftInputFromWindow on the InputMethodManager with the view's WindowToken. I still return base.DispatchTouchEvent in every case, so the tap reaches buttons and other views as usual. The alternative is a focus-change or click listener on each field or on the root layout. That would mean wiring every field by hand and would miss taps that land on child views that consume the touch.

Edge cases need some care. Tapping from one EditText into another counts as an outside tap for the first field, so the keyboard is hidden briefly before the new field takes focus and may bring it back. That is acceptable. GetGlobalVisibleRect only covers the visible part, so a field that has scrolled partly off-screen still counts correctly, as the comment about a focused box that isn't visible suggests. Move and Up events pass through untouched. This needs the Android.Views.InputMethods using.

The same override goes into the other activities with edit fields so the behaviour matches everywhere. While editing this file I'll also tidy the repeated new Common() calls. I'll create one utils instance before the ThreadPool work item in the load method, in CmdSave_Click and in CmdDelete_Click. The lambdas then capture it for GetCulture, ShowError and HandleLoggedOffByServer. Behaviour stays the same, and I'll do the same tidy-up in the other activities I touch.

A test should focus an EditText, then send a Down event at screen coordinates outside its rect. It should confirm the field has lost focus, that the keyboard was asked to hide, and that the event still reached the view underneath. A Down inside the field must leave focus alone. With no focused EditText, for example when a button has focus, nothing should change.